The round-analysis panel in the typing games (the "How you typed" section with the word-by-word tiles, the keyboard heat map, mix-ups, speed by thirds, rhythm and fingers) no longer builds. Every text call in it passes its fifth argument by the name `title`, but the shared text helper now calls that option `wrap`. The panel should build again and look exactly as before. Headings and explanatory notes should wrap across lines. Short items should stay on one line: word tiles, missed-key labels, "You pressed … instead of …" fragments, stat values and the wpm figures.

The analysis builder makes all of its text through `Ui.Text(text, size, weight, tone, title: …)`. It passes `title: true` for section headings such as "Word by word", "Your keyboard" and "Fingers", and for the muted explanatory paragraphs. It passes `title: false` for compact items: the red missed-keys line above each word, the word itself inside its pill, the inline fragments of the mix-up lines, the "Start/Middle/End" labels, the "{n} wpm" readout and the big value in `Stat`. Despite the name, the flag is only ever used to decide whether a block may break over several lines. Long notes get true. Things that must sit tightly inside a tile or a grid cell get false.

The helper's fifth parameter is now named `wrap`, which says what it actually controls. Named arguments in C# must match the parameter name, so every `title:` call in this file fails to compile. The other games file changed alongside already passes the flag positionally (`"Muted", true`), so it is unaffected by the name. It also now qualifies `Hi` and `Center` through `P`, which this file already does.

I could switch these calls to positional booleans to match that other file. But a bare `true` or `false` at the end of a long argument list is exactly what made the old misleading name easy to miss. With more than twenty calls here that mix both values, I would rather keep them named as `wrap:`, so a reader can see at a glance which text is allowed to flow. Adding a `title` overload back onto the helper would also make this file compile, but it would keep a second, wrong name for the same switch. So the fix is a straight rename at each call site, keeping every value exactly as it is. Every true stays true and every false stays false.

Keeping the values matters for a few spots. The word tiles sit in a `WrapPanel` inside a `Border` pill with a `MinHeight` on the missed-keys line. If that text were allowed to wrap, a long Hindi word or a "+3 …" suffix could probably break inside the pill and push the tiles out of line. The mix-up line builds a sentence out of separate text blocks and `Kbd` chips, all vertically centred in a `WrapPanel`, and each fragment must stay single-line for that to read naturally. In `Stat`, the upper-cased label wraps and is centre-aligned, so narrow columns in the four-column strip can take two lines. The value below it stays on one line. The speed rows depend on the fixed 96 and 72 pixel columns, and a wrapped "wpm" figure would spill there.

Other views may also call `Ui.Text` with `title:`. I still need to search the project for that and rename each use the same way, or the build will keep failing elsewhere. I should also check that nothing else relied on the old name, for example other helpers that forward the flag.

For testing, the first bar is that the solution compiles. Beyond that, a UI-level check on a built analysis panel should confirm two things, assuming the helper sets `TextWrapping` from this flag, which I should confirm. Headings and the muted notes should wrap. The word text inside each pill, the missed-keys label, and the wpm readout should not. That pins down that the rename carried every value across unchanged.